Updating a fault breaks when the title or description is missing or longer than the column allows. A null title or description makes the update fail instead of storing NULL, and overlong text also errors. The update should accept these values and store them cleanly.

The update command for a fault currently passes item.Title and item.Description straight to AddWithValue. A null string there leaves the parameter without a usable value, so the command fails instead of writing NULL. A string longer than the column is not trimmed before it reaches the database, so an overlong title or description probably errors too. Parent, area, owner and responsible person already go through SetNullableParameter, so the text fields are the odd ones out.

I route both through PrepareSqlStringParameter, capping the title at 255 and the description at 5000. I still need to check that these limits match the real column sizes and what FaultAdd uses. Any null the helper returns falls back to DBNull.Value. That needs the object cast, because string and DBNull have no common type for the ?? operator. SetNullableParameter looks aimed at ints, so I don't reuse it for strings. Tests should cover three cases: a null title and description that update to NULL, an overlong title and description that are stored cut to their limits, and normal values that stay unchanged.